Several test classes (DodatkiZapisTests, ComZapisTests, ExcelTests, RogerTests, ZapisTests) each define their own identical private helper for building a row of spreadsheet cells. The row helper should be defined once and shared by every test that builds a workbook, so the copies cannot drift apart.

Today each of these test classes that inherit Test_Okna has its own private shared W(ParamArray komorki As Object()) that just returns its arguments as an Object(). Those rows go into Arkusz and Nowy_Skoroszyt in the Skoroszyt module, as RogerTests does. The duplication exists only because the helper was never put next to the workbook builders. I'll make W a public function in Skoroszyt and drop the private copy from every test class. I'm not using a shared base class such as Test_Okna, because W only makes sense together with Arkusz, and a module function is visible everywhere without qualification.

There is one catch. Inside Skoroszyt, the row loop uses a local variable named w. VB is case-insensitive, so that local would hide the new module function W, which is confusing at best. I'll rename the loop variable to nr. Afterward I'll search for any other W helpers that might clash.

The existing workbook tests should pin this down. If they still compile and produce the same sheets, the shared helper behaves exactly like the copies it replaces.